The extension GetVisualParentSafe, used when SkinWindow finds the pressed SkinButton, does nothing beyond forwarding to GetVisualParent. Despite its name it adds no extra safety. It misleads readers and is one more helper to maintain. The parent walk should use the standard call directly, with behaviour unchanged.

FindButton starts from the event source cast to Visual and walks up through parents until it reaches a SkinButton or runs out. The step calls GetVisualParentSafe, an internal extension in a static VisualExtensions class at the bottom of the file. Its body is just visual.GetVisualParent(), so the "Safe" suffix suggests a null or exception guard that isn't there. I'll call GetVisualParent directly in the loop and delete the wrapper class. I considered keeping it and giving it a real guard, but the loop already stops on null, so there is nothing for a guard to catch.

Behaviour stays identical. A null or non-Visual source still returns null, and a click on an icon or text inside a button still walks up to the button. Since the class is internal, I still need to search the project for any other callers of GetVisualParentSafe before removing it. A test should confirm that pressing a child element of a SkinButton resolves to that button, and that a source outside any button yields null.